The class and field metadata attributes on the Ebx types, such as CrowdUniqueBehaviorEntityData, are hard to read. Every numeric argument carries an explicit cast like (ushort)49, (byte)8 or (ushort)0, and some files use the long global::System.UInt16 form. The casts hide the actual values and make these declarations noisy to review and compare across files. I want the metadata written as plain literals, in the same short style everywhere. Nothing about the compiled metadata may change: every type code, size, alignment, offset, array flag and element type must read back exactly as it does now.

Right now each EbxClassMetaAttribute on CrowdUniqueBehaviorEntityData passes (ushort)49, (byte)8, (ushort)40 plus the "Swarm" string. Each EbxFieldMetaAttribute passes a casted ushort type code, a uint offset with the u suffix, a Type or null, an array flag, and a casted ushort element code. The values range from 0 to 16691. The casts are probably there only to match the constructor parameter types. C# already converts an int constant implicitly to ushort, byte or uint when the value fits, so the casts add nothing but noise.

My plan is to drop the casts and keep the bare literals. I leave the u suffix on offsets like 32u and 48u because it is harmless and already consistent in this file. Other files get the same cleanup, including the long global::System.UInt16 and global::System.UInt32 forms. Where a file writes (System.Type)null or default(global::System.Type), I leave that argument alone. It is not a numeric cast. It may also be what lets the compiler pick the right constructor, since a bare null is less specific. I do not want to go further and change the attribute classes themselves, for example by widening their parameters to int. That would touch every reader of the metadata just for a cosmetic gain.

The risk is overload resolution and range. All the numbers here fit their target types: 16691 and 16627 are below the ushort limit, and 8 fits a byte. If EbxClassMetaAttribute or EbxFieldMetaAttribute had a second constructor taking int or long, though, a bare literal could bind to that one and silently store the data differently. I still need to check that each attribute has a single constructor, or that the uncast form still resolves to the same one. The same check applies in files where the offset loses its suffix entirely, such as 24 or 0 in place of (uint)0. Those only bind as before if the parameter is uint and no int overload exists. The edit also has to stay inside the #if !IS_LIB blocks where they exist, without moving the directives.

A test should load these types by reflection and read back every EbxClassMetaAttribute and EbxFieldMetaAttribute. It should compare each value with what the old declarations produced. For CrowdUniqueBehaviorEntityData that means 49, 8, 40 and "Swarm" for the class. For the fields, check SphereRadius at offset 52 with type code 16691, Enabled at offset 60 with type code 16547, and the two list fields flagged as arrays with element code 32. Running the same comparison across all the Sdk.Ebx types would catch any wrong overload or changed value in the other files.